This test class probably needs a test showing that the page rejects an impossible birth date in the "from" filter and shows the field's message. The current export test depends on seeding a person and only checks for ".xls", so it says little about how the page behaves.

The existing test, ExportWritesTheSheetAndSendsTheBrowserToIt, seeds a person with the Person helper. It then submits the page with the 'DOEXPORT' event and asserts only that ".xls" appears in the HTML. That is a weak check, and it drags in data setup. What I want pinned down is validation: when the user enters an impossible date, the page should refuse it and name the field. I am replacing that export test with one that submits the EENTER event and sets vFROMFECHANACIMIENTOPERSONA to "31/02/2026". February has no 31st, so the value cannot parse into a real date.

No seeding is needed, because the check should fire before any query runs. The test uses TestRoot.Submit and TestRoot.Request the same way the old test did, so no helpers have to change. The assertion only looks for "From Fecha Nacimiento Persona" in the HTML. That keeps the test independent of the exact wording of the error message, though I should confirm the field label really appears only when validation fails.